The deactivate link built from the current search criteria breaks when a text filter contains characters such as '&', '=' or spaces. The free-text search words, the document template name and the dossier template name are written into the query string raw. A name with an ampersand then splits into a bogus extra parameter, or spills into the next one, so the link reopens the list with the wrong filter. These text values should survive the round trip intact, so the user lands back on exactly the search they had.

The builder walks through the optional fields of `this.Model.SearchCriteria` one at a time. For each field that has a value, it appends '?' or '&' depending on `insertIntoSession` and then calls `AppendFormat` with the value exactly as it stands. For `AllWords2Search` an existing comment even says the values are not URL encoded. So a value like "A&B=C" produces `AllWords2Search=A&B=C`, and the receiving side parses that as two parameters. Spaces and other reserved characters go out unescaped as well. The same raw formatting applies to `DocumentTemplateName` and `DossierTemplateName`.

I want to escape only the free-text fields: the search words and the two template names. The other filters, such as `ValidationTime`, probably hold dates or ids whose formatted text doesn't collide with query syntax. I'll leave them as they are here, though their formatting still needs a look. I'll use `Uri.EscapeDataString`, which escapes '&', '=', '+' and spaces as data rather than structure. That matters here because a '+' left unescaped would be read back as a space. The criteria fields are nullable-style wrappers, so I pass them through `Convert.ToString` to get the text that `AppendFormat` would have produced. Inside the `HasValue` guard that text shouldn't be null. Still, an empty string escapes to empty and stays harmless. The old comment about raw values has to be rewritten so it doesn't contradict the new behaviour.

A test should set each of the three text criteria to a value containing '&', '=', a space and a non-ASCII character. It should then check that the built link parses back into exactly those parameters with the original values, and that the '?'/'&' separators are still right when one of these fields comes first.